Restoring a v4 backup on a fresh install leaves its workbooks unreachable. The backup's workbooks land under the repository's SourceFiles folder, but the default network report provider has no root folder, so its paths never resolve to where the files are. On a fresh install, the default provider should find the restored workbooks without any manual setup.

Today `NetworkReportProvider.CreateDefault` builds settings with only `Enabled` and `RootDisplayName`. `RootPath` is just `NetworkRootPath` or an empty string, so `GetFullPath` returns relative paths unchanged. A backup's workbooks are kept under SourceFiles in the repository, so with an empty root they resolve against whatever the working directory is. The default should point at SourceFiles. I don't want to bake an absolute path into stored settings, since the repository location can differ between machines. So the stored value stays tokenized as `%RepoPath%\SourceFiles`, and `RootPath` substitutes `Constants.RepoPathForQAUseOnly` when that is set. When it is empty, the raw setting is used unchanged, as before. A user-set root without the token is unaffected either way.

The caller that falls back to `CreateDefault` in the upgrade service should also save the new default through `SetSourceReportProviderSettings`. Otherwise the restored reports reference a provider that was never stored. The test needs to set the repo path the way the web app's startup does, restore a backup containing `SourceFiles\Sales\sales.xlsx`, and take the single stored provider setting. It should then check that a `NetworkReportProvider` built from that setting reaches the workbook.